Scrolling a list box so that a given item sits at the start of the viewport only works when the view is already at offset zero. Once the list is scrolled, the item lands in the wrong place. The item's top-left edge should reach the viewport start whatever the current scroll position is.

Right now the code takes the item container's position via TransformToAncestor(scrollViewer), transforming the origin point, and passes that X or Y straight to ScrollToHorizontalOffset or ScrollToVerticalOffset. That transformed point is relative to the scroll viewer's visible area, not to the start of its content. It is really a delta from the current offset, so using it as an absolute offset only works when HorizontalOffset or VerticalOffset is already zero. An item just below the current view gets a small value, and the viewer jumps back toward the top.

The fix is to add the current offset on the matching axis, scrollViewer.HorizontalOffset or VerticalOffset, to the transformed coordinate. I also correct the comment so it describes this. An alternative would be transforming against the scroll content presenter, but I would have to confirm its coordinate space, and adding the offset is simpler. The orientation switch and its ArgumentOutOfRangeException default stay as they are. Items above the viewport give a negative delta, which still works once the offset is added. With virtualization or content-based (item) scrolling, the units may not be pixels, and that probably still needs a look. A test should scroll to a non-zero offset first and then check that the target item ends up at the viewport start.